Some names in the level-building code mislead readers. The dictionary built from the public ShapeTemplates array is named as if it held "custom elements", though it only maps template names to prefab objects. The random pick in the procedural block generator that chooses a block's movement type is named as if it chose a speed. The TEXTURE attribute handling also uses throwaway temporaries that add noise. Please make the names match what the values are and tidy that spot, without changing how levels load, generate or look.

In Awake the class fills a private Dictionary<string, GameObject> from the public ShapeTemplates array, keyed by each GameObject's name. That dictionary is then used everywhere a shape is needed. The XML loader checks it for the TEMPLATE attribute and copies the template's mirroring sign onto the element's scale. The generator takes "Rectangle" for blocks and "Coin" for coins from it, and both coin-placement loops fetch the "Coin" template before stepping by 5*multiplier. Yet the field is called m_arrCustomElements. Nothing in it is an element, and it is never custom beyond what the inspector array provides. Someone reading the loader could easily mix it up with m_arrElements, which really does hold LevelElement instances.

The second misleading name is randomSpeed in the generator. It takes UnityEngine.Random.Range(0, 5) and drives a switch whose comment and cases are about LevelElement movement types, with Ease as the default. It never sets a speed, so the name points readers to the wrong concept. I'll call it randomMovement, which matches what the switch assigns.

For the dictionary I'll use m_arrShapeTemplates. It echoes the public ShapeTemplates array it is built from, so the link between the inspector field and the lookup table is obvious. I'm keeping the m_arr prefix even though the field is a dictionary. The class already uses that prefix for m_arrElements, which is a List, so it works as a house convention for collections. Changing it here alone would be a second, unrelated style decision. A name like m_dictShapes would break the pattern the rest of the class follows.

The TEXTURE block currently reads the attribute into path2, loads a Sprite into texture, and assigns it to elem.Texture. Neither temporary adds meaning, and path2 hints at a "path1" that doesn't exist. I'll collapse it into a single assignment of Resources.Load<Sprite> on the attribute value. Evaluation order and result are identical. If the resource is missing, Resources.Load returns null and elem.Texture gets null, just as before.

Each renamed symbol is a private field or a local, so no other code can reference it by name. The public ShapeTemplates array stays exactly as is, so inspector-assigned data in scenes or prefabs is unaffected. Unity would not serialize a private Dictionary in any case. I still have to catch every use of the old field name in the class: Awake, the TEMPLATE branch where it is indexed twice, the Rectangle and Coin assignments in the generator, and the two coin loops. Any I miss will show up as a compile error rather than a silent bug. Existing behaviour stays the same. Dictionary.Add still throws on duplicate template names, the TEMPLATE branch is still guarded by ContainsKey, and the direct "Rectangle" and "Coin" lookups are still unguarded, just as they are today.

Since nothing is meant to change at runtime, a test should check that outcomes match. An XML level naming an existing TEMPLATE should get that template as its ShapeTemplate, with the mirroring sign applied to its scale. A TEXTURE attribute should produce the same Sprite from Resources. Generated blocks should still use the Rectangle template and coins the Coin template. Seeding UnityEngine.Random and comparing the generated movement types before and after would confirm the switch picks the same values.